The postal barcode class (digits only, lengths 5, 9 or 11, with '*' as start/stop) no longer builds. Its initializer still fills the per-symbol pattern table under an old field name, while the shared barcode code and the other barcode types now use a different name for that table. The class should fill the shared table under its current name, with every digit's value and bar pattern and the start/stop entry left exactly as they are, so the project compiles again and postal barcodes render and check-sum the same as before.

Right now the initializer sets allowedSymbols to the ten digits and requiredLength to 5, 9 and 11. It then writes ten PostalBarcodeCharacter entries, '0' through '9', plus a start/stop entry under '*', into barPatterns. Each digit has five elements, of which exactly two have the value 2, and '*' is a single element of 2. The other barcode classes in this namespace now write their entries into previousUrl. The checksum code reads entries back from previousUrl with an explicit cast to BarcodeCharacter and adds ChangeToolbar times the position to the weight. So the shared table now goes by previousUrl, and barPatterns probably no longer exists on the base class. The name previousUrl says little about what the table holds, but it is the name the rest of the code now uses.

The simplest fix is to point every assignment in this initializer at previousUrl and leave all data alone. I could put a barPatterns alias back on the base class instead. That would give the same table two names, while every sibling class already uses the new name, so I won't do that.

Some things still need checking. PostalBarcodeCharacter is now declared in the Mivoza.Pdf.Pcl namespace and derives from FileProvider, while this class is in Mivoza.Pdf.Graphics. I need to confirm that the type resolves here, through a using directive or otherwise, and that it can be stored in previousUrl's element type. The checksum reader casts to BarcodeCharacter, and that cast has to succeed for the entries I store, so I need to check how PostalBarcodeCharacter and FileProvider relate to BarcodeCharacter. The '*' key must stay, because start/stop lookups go through the same table, and its value of 0 is the same as the value of '0'. I also need to check GetCheckSumSymbols and any other member of this class for leftover uses of the old name.

A test should confirm that each digit maps to the same five-element pattern and value as today and that '*' yields a single wide element. It should also confirm that inputs of 5, 9 and 11 digits are accepted and other lengths rejected, and that the check digit computed for a known ZIP string matches the current output.